The service that builds a CaptureParameters from catalog data no longer compiles: it names its constructor arguments in a way that no longer matches the CaptureParameters constructor. The call needs to build again and still carry the same catalog values into the capture parameters.

The service fills CaptureParameters from the catalog using named arguments in PascalCase: CaptureDuration, BeforeTriggerDuration, CustomizableCaptureDuration, DefaultTriggers, SupportedVariations and TargetTakesPerPlayer. The CaptureParameters constructor probably now takes camelCase parameters, and three of them have different names: availableTriggerTypes, movementVariations and targetTakeCount. C# matches named arguments exactly, so the current call fails to compile. The fix is to rename each argument to the constructor's name. The values stay the same: the two second counts go through TimeSpan.FromSeconds, and Customizable, triggers, variations and TargetTakesPerPlayer pass through unchanged.

I could drop the names and pass the arguments by position instead, as is being done for UnitValueFormatConfig. I keep the names because two of the arguments are TimeSpans, and a positional swap of capture duration and before-trigger duration would compile without any warning. Any other callers of CaptureParameters still need a check for the same mismatch. A test should map a known catalog entry and check that each property gets the right value, especially that the two durations are not swapped.